When a calculation result has no compaction factor under the given key, the report shows the label for the enum's first member instead of PersentFour. The other report builders already fall back to member 4. This one should match, so missing values get consistent labels everywhere.

SetCompaction reads the factor with GetValue<CompactionFactor>(compactionName, default(CompactionFactor)). The default of an enum is whatever has the value zero, which is the first member. That is not PersentFour. So when the key is absent, the appended label comes from ReportLabels.CompactionFactorAltText for the wrong member. The other copies of this method pass (CompactionFactor)4 as the fallback, and the companion AppendCompactionFactorResult in the RoadBedReports builder is being aligned the same way. I'll use (CompactionFactor)4 here too and fix the comment so it names member 4 rather than "the first member". The label is still appended whether or not the key exists.

It is tempting to name the enum member directly. I'm keeping the numeric cast because it matches the sibling copies exactly. Other builders with the same default(CompactionFactor) pattern probably still need a look. A test should build a CalculationResult without the key and assert that the appended label equals CompactionFactorAltText((CompactionFactor)4). It should also check that a present value is passed through unchanged.